Across several forms, insert routines bind each query parameter with a call like `Comm.Parameters.Add(...)` and store the returned index in a local that is never read. The locals often carry misleading names: `EmployeeID` holds the index of an employee-text parameter, `CompanyID` the index of the current user's ID, `verticalID` the index of a date. These dead variables clutter the code, mislead readers and add warning noise. The parameter-binding code should say only what it does, with no unused index variables, and every insert should behave exactly as it does today.

In the insert and copy routines of this file, each parameter is attached with `Comm.Parameters.Add(DBUtils.GetDBParam...(...))`. The integer that `Add` returns, the parameter's index in the collection, is assigned to a local such as `CompanyID`, `EmployeeID`, `verticalID`, `NSY_IDPA`, `ClientID`, `captPA`, `marginPA` or `CreatedAt`. Nothing afterwards reads these locals. The command runs straight through `ExecuteNonQuery`, and the new key comes from `DBUtils.ReturnPK`. Some neighbouring calls in the same blocks already discard the result, for example the `Prm_par5` and `Prm_par10` lines, so the style is inconsistent within one method.

The cost is more than a few wasted characters. Several names actively lie. In the copy routine, `EmployeeID` is the slot for `Prm_par18` filled from `Emp_Text`, and `CompanyID` is `Prm_par19` filled from `gv.UserData.ID`. In the first routine, `verticalID` is `Prm_par13` bound to `Date`. A reader skimming the code could easily think these variables hold IDs. They also probably trigger unused-value diagnostics. The same pattern appears in other forms, with locals like `ipar1`, `param1` to `param8` and `oPK` to `oPK6`, so I am cleaning it up everywhere rather than in one file.

I am keeping each `Add` call as a bare statement. The call itself is the point, since it registers the parameter, so it cannot be deleted. I considered renaming the locals to honest names, but nothing uses the index, so a better name would still be dead code. Switching to `AddWithValue` or another binding helper would change how values are typed and converted, and that is outside the scope here. The aim is zero behaviour change.

That aim drives the checks. The order of `Add` calls stays exactly the same, so positional binding is unaffected if the provider uses it. The parameter names and helper functions stay identical, including `GetDBParamInt32BiggerThan0` and the explicit `DBNull.Value` for `Prm_par14`. The existing comment about the transaction opening only after all parameters are built still holds, because the calls and their order are untouched. In the first routine, `NumberPA` and `NSY_IDPA` inside the branch are plain assignments to variables declared elsewhere. I leave them alone and only drop the ones declared inline with `int`.

There is one subtle risk. If a removed name, such as `CompanyID` or `EmployeeID`, is still referenced later in the same method, the compiler will usually catch it. But if the class also has a field or property with that name, a leftover reference would quietly bind to that member instead of failing. So for each removed identifier I still need to search the rest of its method for references, not just rely on the build succeeding. The other forms need the same check for `ipar4`, `param6`, `oPK` and the rest.

Since nothing should change at runtime, a test should pin down the commands these routines build. After parameters are built for the first insert and for the quotation-ask copy, the command should hold the same number of parameters, with the same names, in the same order and with the same values and DB types as before. The inserted rows, in particular the copied quotation ask with its null creation timestamp and the chosen date in `Prm_par13`, should match what the current code produces.